The day-one onboarding tour has no test coverage. It should start only after the general tour is finished and only once the calendar has begun, which is 1 December. When it runs, it should mark itself as seen and show the red ornament. It should centre the camera on the day-one ornament while keeping the camera's depth. Clicking the ornament should open day 1's video transition. After the tour closes, it should stop moving the camera. This tour is the first thing a new player meets on the calendar, so a regression in any of these steps would go unnoticed.

The day-one tour is an OnboardingManager with DayOneOnboardingStepRules as its StepRuleClass and "DAY_1_ONBOARDING" as its first-run flag. The rules hold the day-one ornament transform, the canvas ornament image, and a red and a green sprite. As far as I can tell, the rules gate the tour on the GENERAL_ONBOARDING pref and on the date from DateModel. While the tour is open, they probably keep moving the camera onto the ornament. OnOrnamentClicked should dispatch the same SHOW_VIDEO_TRANSITION_MODAL_EVENT that a bauble sends for an open day. I still need to confirm these details in the rules class rather than assume them.

I'll write a theory that builds the manager and its rules in the test engine, with a main camera at z -10 and the ornament at (7, 3, 0). It will run two frames and check InProgress across three cases. In the first, the general tour is not done and the date is 1 December, so the tour doesn't run. In the second, the general tour is done and the date is 1 December, so it runs. In the third, the general tour is done but the date is 28 November, so it doesn't run. Those cases cover both gates and both sides of the calendar start. A single fact for the happy path would miss either gate. I'll pin the date with DateModel.instance.setOverrides so the test doesn't depend on the real clock.

When the tour runs, the test asserts several things. The DAY_1_ONBOARDING pref becomes 1 and the image shows the "red" sprite. The camera sits at (7, 3, -10), which means it takes the ornament's x and y but keeps its own z. After OnOrnamentClicked, exactly one event is captured, and it is a ShowVideoTransitionModalEvent for day 1.

The last check covers the close path. After CloseOnboarding, I'll reset the camera to zero and run one more frame. The camera must stay at zero, which proves the rules stop steering it once the tour is over. The other changes, the locked-bauble popup and the upsell button coming back after zoom, get their own tests. This test does not touch them.